The key item manager no longer builds: it refers to currency-type and key-item-status enum members that the shared enum class does not define, and to anti-cheat namespaces. Collecting a key item should still charge epic coins for epic-priced items and mark the item as bought.

When a key item is collected, KeyItemManager charges for it if removeCurrency is set, the level is at least 0 and the item is not at max level. It compares keyItem.costType against Enums.CurrencyType.Epic to choose between epic coins and gold. It then sets the status with Enums.KeyItemStatus.Collected and increments keyItemLevels[id]. Neither enum member exists in E. The anti-cheat usings also look unneeded here, since nothing in the file seems to use ObscuredTypes or Storage, so I will drop them along with the broken references.

E is gaining a CurrencyTypes enum with EpicCoins = 1 and an ItemStatus enum with Bought = 1, shared by charms and key items. I will use those rather than give key items their own enum. GearManager and the new PetManager use CurrencyTypes.EpicCoins in the same way. Because the integer values are what gets stored, the saved status should be 1, which ItemStatus describes as "on". I still need to check other readers of key item status for any leftover KeyItemStatus uses. A test should confirm that collecting an item with costType 1 deducts epic coins and one with costType 0 deducts gold. It should also confirm that a max-level item or removeCurrency false charges nothing, and that the status becomes Bought while the level goes up by one.